Saving a plate definition drops the fractional part of the well spacing. A spacing of 12.7 is written as "12" and comes back as 12.0 on the next load, so fractional plate geometry is quietly lost on every save/load cycle. Spacing in X and Y should survive a round trip with its fraction intact.

In the plate-saving code, both XML_SPACINGX and XML_SPACINGY are written by formatting (int)plate.m_SpacingX and (int)plate.m_SpacingY. The cast truncates before formatting. The existing comment says LoadPlateInfo parses the value back as a double, so the reader already accepts fractions and only the writer loses them. The fix is to drop the cast and format the double itself for both axes. I also rewrite the comment so it describes the round trip that now works, not the old loss. I don't touch the reader or the radius attributes next to it.

One thing still needs a look: string.Format with a double uses the current culture, so the decimal separator may not be a period in some locales. I need to check that LoadPlateInfo parses with the same culture. A test should save a plate with spacings such as 12.7 and 9.25, reload it, and assert that both values come back unchanged. A whole-number spacing should also still round-trip.